In HandAnimControll, the local variable that holds the hand animation index is named `_GaskTypeKey`. The name is unclear and does not say that the value picks which hand pose to play for the object being held: pen-like objects, firearms, magazines, bolts, foregrips, rounds, slides, grenades, and top covers. That makes the method harder to read and maintain. The variable should get a short name that reflects its purpose. Behavior must stay exactly the same: the same index for every held-object type, with the same precedence between checks, so this is a readability cleanup only.

HandAnimControll starts from a default of 1, then runs a chain of independent type checks against `_gameObejctOnHands`. Each matching check overwrites the local, and the final value is returned. Because later checks overwrite earlier ones, order matters. The firearm check sets 3. The double-hand check sets 8, and it only calls DoubleHandMasturbating when the object is a firearm, because && stops at the first false. The remaining checks, for magazines, bolts and charging handles, grips, rounds, slides, grenades and top covers, can replace that value. The local's name, `_GaskTypeKey`, doesn't say any of this. I'm renaming it to `_anim`, since the value is the animation index the caller uses.

I'm keeping this to a pure rename and not restructuring the method. An else-if chain or a switch on type would look cleaner, but it could quietly change precedence. For example, it could change what happens when several checks match, or the double-hand case, where a firearm is first given 3 and then 8. The mix of IsAssignableFrom for firearms and exact type equality for the other kinds also has to stay as it is. Subclasses of FVRFireArm fall under the firearm case, but subclasses of the magazine, round and other types don't match their exact-equality checks. Switching to `is` checks would alter which index those subclasses get. The existing comments, including the note about && short-circuiting, still apply without changes.

The variable is local to the method, so nothing outside it needs updating. The return type and signature stay the same. A test, if one exists, should check that each held-object type still maps to the same index. It should cover the default of 1, plain firearm 3, firearm with a free other hand passing DoubleHandMasturbating giving 8, and the specific overrides 1, 4, 2, 6, 5, 7 and 9. This is mostly a compile-and-inspect change.